When a CompositeEntityUpdateTable is enumerated more than once, the RowIdx values in the second pass continue from where the first pass stopped instead of starting at zero again. Every enumeration should number rows from zero, so each row's RowIdx matches its position in the batch no matter how many times the table is read.

The enumerator builds one SqlDataRecord with Id, ComplexEntityCompositionsId, VersionNumber and RowIdx columns, and sets RowIdx from counter++. The counter is a field initialised to 0 and never reset, so a second pass over the same table numbers rows from wherever the first pass stopped. Anything that matches RowIdx back to positions in the batch then lines up wrong, probably after a retry or any re-read of the table-valued parameter.

The fix I want is to set counter to zero right before the foreach, inside the iterator, so the reset runs at the start of each enumeration when iteration begins. A local variable would work too, but keeping the field and resetting it is the smaller change. I also need to update the field's doc comment and the RowIdx comment, since both describe the old behaviour. Two enumerations that overlap on the same instance would still share the field, and the single shared record object probably rules that out anyway. A test should enumerate a table of three entities twice and check that RowIdx reads 0, 1, 2 on both passes.